Products pushed to the 3dCart web store carry the price, name, manufacturer and categories, but not the product's overview text. Shoppers therefore see no description on the store's product page, even when the product has detailed Etilize content. The store export should send the product's Etilize detailed description as its Description. The listing-updates test should confirm that it arrives.

Today the listing-updates worker builds each store product from the sales channel listing and its SearchSpring product. The keyboard's PUT to the store's Products endpoint carries SKU, Name, CatalogID, Price, ManufacturerID and CategoryList, but no Description drawn from Etilize content. I plan to extend Cart3DListing with a product-details step keyed on ProductListingId. It reads the product's Etilize detailed description and uses it as the overview, which becomes the Description field of the store product. I'll source it from Etilize, not from the SearchSpring ShortDescription, because ShortDescription already feeds MetaDescription and is too brief to serve as the page body. The exact serialization into the request still needs a look on the store client side.

For the test, the product listing needs an EtilizeProductId. I'll set listing 23301 to EtilizeProductId 23301 and REPLACE an EtilizeProductDescription row of type 'Detailed' with a known sentence. REPLACE keeps the test repeatable. The test then asserts that the keyboard's PUT body contains that sentence as "Description". Existing assertions on the SKU, price and category list stay as they are, so the new field must not disturb them. Edge cases: a listing with no EtilizeProductId, or with no Detailed row, should still export without failing. It would probably just have an empty overview rather than raise an initialization error.